Code that reads dialog viewports still casts each entry to MAUViewport3D with `as` before reading its name or assigning it, even though the viewports are 3D viewports. These casts are noise, and they hide nulls if the type ever changes. The viewports should be used directly.

In K03_Thugs, the loop over MAUDialogManager.Instance.ConversationSettings.m_Viewports casts every viewport with `as MAUViewport3D` before comparing Name against "PaulineVP", "JuliusVP" and "MarkusVP", and again when assigning. MAUViewportManager does the same for its right-hand viewport. This is probably only valid if m_Viewports, and the collection that manager iterates, are typed as MAUViewport3D. I will make that typing hold, so the element already has the right type. The casts can then go and the assignments become plain. If an element were ever not a 3D viewport, the old `as` would give null and throw on `.Name`. A direct type moves that problem to compile time.

The field type change reaches other code that fills or reads m_Viewports, so every writer has to supply MAUViewport3D. Each remaining `as MAUViewport3D` on these collections needs a look. A test should check that the three named viewports are still found and assigned.